The FMR5x service-sensor parameter definitions name their dependency attribute by its short name, `DependencyAttribute`. Which type that name resolves to depends on the file's using directives, so the entries may fail to compile or bind to the wrong type. Every dependency entry here (filling velocity, the envelope-curve statistics, the additional measurement range and envelope points, map gap, first echo mode and the two echo factors) should bind to the framework's dependency attribute without relying on those directives. This would match the FMP5x definitions. The dependency classes and path strings must stay as they are.

Each parameter in this container builds an attribute array. One entry in each array is a `DependencyAttribute`. It takes a `typeof` of a per-parameter `_GlobalDep` class and a positional string array of `$.Parameters...` paths. Most entries list `STD_LockingState_1` and `TRDSRVSR_ModeBlk_Target_1`, and some also list length, decimal-places, measurement-mode, `SB_EcStatisticOn_1` or `SB_FirstEchoMode_1` paths. There are ten such entries, from `SB_FillingVelocity_1` down to `SB_FixFactFromEwc_1`. All of them use the bare type name.

The bare name resolves through whatever the file imports. That likely makes it ambiguous, or lets it pick up a different `DependencyAttribute` than the one in `CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies`. I still need to check exactly which using directive causes the clash. The FMP5x containers already write the attribute fully qualified with `global::`, and their entries in this same area are being aligned as well. That points toward making the generated device-model sources independent of the using block.

I could add a using alias at the top of the file, the way the FMP5x container aliases `DatasetAffinityAttribute`. That would keep the lines short. But it makes correctness depend on the alias block again, and an alias can collide with another alias or a namespace import later. Writing `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute` at each use is more verbose. It is also local, it cannot be shadowed, and it matches the form used in the sibling files. So I will qualify each of the ten uses in place and leave the usings alone.

The arguments stay exactly as they are. The path arrays are resolved by text, and their order matters: for the dependent entries the source parameter comes first, then locking state, then Target mode. Changing a character would silently break the dependency. The second argument must stay a positional `new string[] {...}`. In FMP5x the named `crossingSlotPaths:` form is being dropped in favour of the positional array, so I should not introduce it here. The `typeof(..._GlobalDep)` references keep their short names. In FMP5x the `DatasetParameterContainer.` prefix is being removed from the GlobalDep types, which suggests they are meant to be namespace-level types. I should still confirm where these FMR5x GlobalDep classes are declared, so the short names resolve from inside this class.

The other attributes in these arrays still use short names: `ConstraintAttribute`, `DatasetAffinityAttribute`, `ConstantLabelAttribute`, `UserLevelAttribute` and the unit and format attributes. This change does not touch them. I should check that none of them has the same ambiguity. The other FMR5x containers that follow this pattern probably need the same treatment. The remaining FMP5x containers are being adjusted alongside, and they should end up consistent with this file.

The first check is that the project builds with no ambiguity or binding errors on these ten entries. A test should then reflect over the container's parameter attributes. For each of the ten parameters it should assert three things: the dependency attribute is the framework's `RulesAndDependencies.DependencyAttribute`, it carries the expected `_GlobalDep` type, and its path list matches the current strings in the current order. A runtime check would also help. Changing `TRDSRVSR_ModeBlk_Target_1` or `STD_LockingState_1` should still trigger re-evaluation of the dependent parameters, for example changing `SB_EcStatisticOn_1` should re-evaluate `SB_EcStatisticDown_1` and `SB_EcStatisticUp_1`.